In the Material control templates, the focus indicator disappears when it shouldn't. A control that has keyboard focus loses its focused overlay as soon as the pointer leaves it, or after a press ends, because returning to the Normal common state also hides the focus overlay. Focus visibility should depend only on the focus state. Moving between pointer states must leave the focus overlay alone while the control stays focused. Keyboard users rely on that indicator to see where focus is.

Right now the Normal state in CommonStates has two setters that put Opacity to "0": one on _HoverOverlaySubject and one on _FocusedOverlaySubject. FocusStates also writes FocusedOverlay.Opacity, and the comment already admits that whichever state is applied last wins. So a focused control that goes PointerOver to Normal gets its focus overlay snapped to 0 by the Normal setter, even though FocusStates is still on Focused. The Normal group has no business owning that property.

The fix is to drop the FocusedOverlay setter from Normal and keep only the hover one, leaving the focus overlay to FocusStates. I'm not going to re-assert focus from CommonStates, or add ordering tricks between the groups. Either would keep two owners fighting over the property. Pressed and Disabled still touch FocusedOverlay. Pressed fades it out with an animation, and Disabled clears it through setters. I'll leave those as they are, because hiding focus while pressed or disabled looks intentional. The comments need to say that CommonStates drives FocusedOverlay only in Pressed and Disabled.

The same Normal setter exists in several sibling resource files for other controls. Each needs the identical removal and comment update, including the summaries on Focused and Pressed that mention Normal clearing focus. The remaining cases worth checking are Pressed to Normal while focused and leaving Disabled. Once Pressed's storyboard stops, the animated value should drop away. After Disabled, the focus overlay should come back through FocusStates, but I still need to verify that.

A test should focus the control, move it through PointerOver and back to Normal, and assert that FocusedOverlay.Opacity stays 1 while hover opacity returns to 0.